Loading or unloading a book currently crashes whenever the settings component is involved. Storing a setting on the book's settings and forgetting a book's settings when it unloads both throw. Books need to keep their settings by key while they are loaded, and start clean for the next book.

Right now SettingsBehaviour has two stubs that only throw NotImplementedException: UnloadSettings and Settings.Set. The settings field is also never initialized, so anything that touches it before an assignment gets a null reference. Since the player now really loads and switches books, these paths get hit and stop it. I'll give Settings a Hashtable of values, keyed by string and holding objects, because Set takes an object and the other code already passes Hashtables around. Set stores into it, and a repeated key overwrites the old value rather than throwing, as Add would.

I'll also initialize the settings field at declaration so that it is never null. For UnloadSettings, replacing the instance with a fresh Settings is simpler and cleaner than clearing the table. Anyone holding the old object keeps what they had.

A test should check that Set followed by reading values gives back the value, that a second Set of the same key replaces it, and that after UnloadSettings the table is empty.